In a dungeon run, picked-up loot is not tracked end to end. An item pickup only checks whether the item is in the run's collected loot, so it never reaches the backpack, and what the hero picks up never reaches the server. Pickups in a run should go into the wallet and backpack and be kept on the server when the run ends. Tests should check each step, including the server side.

Today, when a run is active, an item pickup's add-to-inventory path only asks whether the item id exists in the run's collected loot, so the backpack never changes and nothing records what was actually picked up for the server. I am making item pickups in a run add to the backpack and to the run's picked-up loot, which reaches the server as the run ends. I am also extending the server loot builder to draw cubelet groups. The existing test that ends with gold flying to the wallet bolts an unrelated pickup check onto a trap-and-barrel test. I am taking that part out and renaming the test to what it covers: the trap poisons the enemy, and the barrel breaks and drops loot.

The pickup flow gets its own end-to-end test in the floor tests. It logs in with gold already on the server, kills an orc, breaks a barrel, and asserts the wallet, the backpack and the server inventory. The trap test should keep its barrel and loot assertions unchanged. I still need to check whether any other tests depend on the old collected-loot behaviour of pickups.